When a call is promoted into a conference that the user moderates, the engine names a collaboration address for it, but the client never offers collaboration on that conference, so the moderator cannot start or join the shared session from the collaboration button. A moderated conference that has a collaboration address should be offered collaboration whenever web collaboration is enabled, and starting it should actually join.

In the policy enum, CollaborationAllowed and ConferenceAllowModeratedCollabOption are their own members with their own values. Nothing probably ever grants those values on its own, so the checks behind IsCollabAvailableForSession likely fail for a moderated conference even when WebCollab is granted. CollaborationEnabled already solves the same kind of problem by being an alias of WebCollab. I will do the same: make ConferenceAllowModeratedCollabOption equal WebCollab, and make CollaborationAllowed equal ConferenceAllowModeratedCollab. That ties all of them to a grant that actually exists, and I avoid adding extra grant logic in the policy provider. I still need to check that ConferenceAllowModeratedCollab itself follows WebCollab. I also need to look for any switch or dictionary keyed on these members, since aliased enum values would now collide there.

In the CollabService tests I'll add a case that uses ConferenceJobTests.Promote to get a moderated conference. It asserts that WebConferenceUri starts with the collab address prefix. It pumps until IsCollabAvailableForSession is true, then calls RequestStartCollabSession and expects WebCollaborationState to be JoinedMM. That covers both the offer and the join.